The designer action list classes in the VisualEvolutionLibrary name the same thing differently from class to class: the constructor parameter and the stored control reference use several different names. DatosCliente_DatePickerActions should follow one shared naming convention so these classes read alike and are easier to maintain.

Right now the DatosCliente_DatePickerActions constructor takes its DatosCliente_DatePicker as a parameter named ctlInner, passes it to the DesignerActionList base, and stores it in ctlDatePicker. The sibling action lists are moving to a parameter named component, which matches what the base constructor receives, and to a field named control. So I rename the parameter here to component. GetSortedActionItems builds an empty DesignerActionItemCollection in a local variable and then returns it, which is needless ceremony. I return the new collection directly, and the behaviour stays the same: an empty list.

I leave the ctlDatePicker field name alone in this class for now. That way the edit stays confined to the constructor and this method, and I don't have to check GetProperty and any other members that use the field in the same pass. That probably needs a later look to line up with the others. Nothing observable changes, so the only check is that it still compiles and the designer panel still shows no items.